When a limit set is activated, any test it does not name keeps whatever limits the previously active set copied into it. It should be judged by its own limits from the test list. Otherwise results depend on the order in which sets were activated.

Today the activation code in this file loops over limitSet.TestLimits. For each test ID it copies PassLimits and PrecisionLevel into the test's last compliance step, but only when OverwriteLimits is set, and then it sets Settings.LimitSetName. Nothing ever restores a step to its test-list limits. So after activating a loose set and then a set that omits a test, that test still carries the loose set's limits. The loop is also a copy of what LimitModel.ActivateLimitSet already describes doing. I'll replace it with a call to that method and put the fix there. There, before applying the set, each test's step gets back its original test-list limits. Those originals are captured on first sight, keyed by ComplianceStep, and a step with no PassLimits is skipped. The compatibility check also has to fall back to a test's own limits when the set does not name it or does not overwrite it.

I still need to check that TestInfoProvider is set by the time this file activates a set. Otherwise the new path would do nothing where the old loop used mEngine.TestList directly. A test should activate a loose set, then one that leaves out test 2. It should pin down that test 2 passes again, and that LimitSetName becomes the second set's name.